The Endless scene test is too lenient. Loading the endless level from the map menu currently counts as a pass even when Unity reports that "Scene 1 couldn't be loaded", because the Endless scene was not registered in the build. Now that it can be loaded, the test should require that the active scene really becomes build index 1. That way a broken load fails the test instead of passing quietly.

Right now the test that presses MenuController.LoadEndlessScene accepts either outcome. It passes if the active scene's buildIndex is 1, or if the console output captured by the private Output helper contains "Scene 1 couldn't be loaded". The comment beside it says this fallback was only there until Endless's builder was registered. With the builder registered, the fallback just hides regressions. I want a plain Assert.Equal(1, SceneManager.GetActiveScene().buildIndex) after the press and the 0.1s wait. A failed load then fails the test. Once that fallback is gone, this test no longer needs to capture console output at all.

The only other user of Output is ReporterGuiDrawsTheReporterOnItsObjectEachFrame, which checks that no "Exception" text appears while waiting. Output swaps Console.Out for a StringWriter and restores it in a finally block. That is generic, so rather than keep a private copy in this class I'll call a Capture helper on the CGameTest base, which probably needs adding or checking there along with any other test classes that carry the same code. After that, System.IO is no longer used in this file and the using can go. One thing to watch is timing. The assertion assumes 0.1s is enough for the scene switch to finish. If the load is asynchronous and slower, the test will flake, so the wait may need another look.